The data tree vertex code hard-codes -1 as the "no subscript" value in many places, and also uses raw bit shifts and other literals. We want those magic values given one shared, named meaning, so the intent is clear and the sentinel can't drift between files.

In this trait's EnterAbove and EnterAcross paths, after calling ExitBelow or ExitAcross on the leaving vertex, the code sets nav.RawVertexOverride to this. It then resets nav.RawSubscriptOverride to a literal -1 before invalidating the data port if it is valid. That -1 means "no subscript." The same meaning is spelled out as bare -1 in GetFirstSubscript, GetNextSubscript, ContainsSubscript, TrySubscriptNew and several Exit methods across the vertex classes. Nothing ties them together, so a reader has to infer the meaning each time.

I'm replacing the literal with the shared Constants.SubscriptNull everywhere the sentinel appears, this file included. A per-class const would just scatter the definition again. The value stays -1, so behaviour shouldn't change. Existing navigation tests should still pass, and one worth having asserts that after EnterAbove or EnterAcross the current subscript equals SubscriptNull. Any remaining bare -1 comparisons against subscripts elsewhere still need a look.